The Optimizely models code has accumulated small pieces of noise that make it harder to read and maintain. The commerce assembly names carry a "bin\\" prefix that the Commerce detection then strips back out again on each use. Some types are written with full namespace paths even where a shorter form would do. The log path is passed through a format call that has no placeholders. I want this cleaned up so the code says what it means, with no change to behaviour: Commerce detection, catalog loading and log reading must work exactly as they do today.

Today `commerceAssembly` and `mediachaseAssembly` are declared as "bin\\EPiServer.Business.Commerce.dll" and "bin\\Mediachase.Commerce.dll". The only use I'm touching, the `hasCommerce` check, immediately calls `Replace("bin\\", "")` on both before combining them with `AppDomain.CurrentDomain.BaseDirectory`. So the prefix is just something to strip off. I'll store the bare file names and drop the `Replace` calls. The path passed to `File.Exists` stays identical, so the try/catch around it and its fallback need no change. I still need to search the project for any other reader of these constants that might expect the prefix. They are private, so that search is limited to this class.

In `GetCatalogContent` the `ReferenceConverter` is named with its full `Mediachase.Commerce.Catalog` namespace. I'll shorten it to `ReferenceConverter`. That only compiles if a using for `Mediachase.Commerce.Catalog` is in scope and no other `ReferenceConverter` clashes. I need to check the usings at the top of the file and add the using if it's missing. In `GetLog`, `string.Format` with `CultureInfo.CurrentCulture` wraps a `Path.Combine` result that has no format items. I'll assign the `Path.Combine` result directly. One edge case: if the combined path ever contained braces, `string.Format` would throw or mangle it. The segments are fixed literals without braces, so the result is the same, and it is now more robust.

This fits a wider tidy-up in sibling files: shorter `CultureInfo`, `Encoding` and `Task` names, dropping a redundant `ContentReference.Parse` round trip, and removing unused locals. I'm deliberately not reworking Commerce detection, for example by probing loaded assemblies instead of files. That would change behaviour, and this is meant to be a cleanup only. A test should pin `hasCommerce` to be true exactly when both DLLs sit directly in the base directory, and `GetLog` should read the same relative path as before.